In FailedPanelManager.initData, the local tallies for stars and money are named like the totals they feed, so they read as if they held the final values. The names should show they are running counts, with no change in behaviour, so the method is easier to follow.

Right now initData declares totleStar and totleMoney, starts both at zero, and adds to them. totleStar goes up once for each true entry in TaskState while that entry's taskFinishedSign is set to "dui". totleMoney sums each entry in values as the matching taskRewardLables entry is set up. Both are then passed to updateTotleValues. The names suggest finished totals, but they are running tallies, and that confuses readers. I'm giving them a Cnt suffix, totleStarCnt and totleMoneyCnt, and keeping the existing "totle" spelling so they match updateTotleValues and stay easy to search for. A fuller spelling fix would touch the method name and its callers, which is more than this cleanup needs.

Both variables are local, so only this method changes, and no callers or serialized fields are involved. The length assumption in the comment still holds: TaskState and values must not be longer than the sign and label lists. A quick check should confirm that {true,false,true} still gives 2 stars and that money equals the sum of values.